Tests that check what the fake server printed read the phone's ServerLog list directly. The server keeps appending to it while tests run. Some tests wrap every read in a lock and filter out nulls, but others forget, and one image-upload test scans it with neither. Reading the log should be safe and null-free by default, so individual tests can't get it wrong.

Today ServerLog is a public List<string> on the phone helper. Lines get appended as the server prints its "[server] ..." output. Each test that inspects it has to lock on the list itself and guard against null entries. The notification tests and the profile tests do this by hand, repeating `l != null` in every predicate. The image-upload test skips both the lock and the null guard. It could enumerate while a line is being added, or call Contains on a null entry. The root cause is that the raw mutable list is exposed.

I'll make ServerLog private and give the helper one public method that takes the lock, drops nulls and returns a copy. Callers then work on a snapshot and don't need the lock or the null checks. Returning a copy beats exposing the lock object, because nothing outside can hold the lock or mutate the list. It needs System.Linq in the helper. All three test files have to switch over. Where one test makes several assertions against the log, it should take one snapshot and reuse it, so the counts and contains-checks see the same lines. That snapshot is what the check for exactly two List/alice GETs counts against.